The network service only tells listeners when a client connects. Nothing reports when the local host comes up or shuts down, so other parts of the app cannot react to hosting starting or stopping. The loopback service also never resets Mirror's static active flags on teardown.

Right now LoopbackNetworkService sets _connected in Initialize, unless an early return skips it, and raises OnClientConnected with NetworkServer.connections[0]. It has no teardown at all. Code that wants to know when hosting begins or ends has nothing to subscribe to. I'll add host-started and host-stopped events to INetworkService. In the loopback service, the started event goes out just before OnClientConnected, so listeners see the host come up before its first client. For teardown, the service implements IDisposable, which the container probably calls when the scope ends.

Dispose clears NetworkServer.active, NetworkServer.localClientActive and NetworkClient.active, so stale static state does not carry into the next session. It raises the stopped event only if _connected was set, so a service that skipped connecting never reports a stop without a start. Clearing _connected first also keeps a second Dispose quiet. Every other INetworkService implementation has to expose the new events too, and that still needs a look. Tests should check that the started event fires before the client event, that the flags are false after Dispose, and that the stopped event fires at most once and never when Initialize returned early.